Callback registration calls across the codebase pass `this` with a redundant `as` cast or explicit cast to the callback interface, even though each class already implements that interface. This adds noise and hides that the cast cannot fail. We want plain `this` at every register and unregister call, with behaviour unchanged, so the lifecycle methods read cleanly.

In the player-status UI, OnActivate registers with CallbackSystemHelperBase<IPlatformIntegration_OnPlayersOnline> and OnDeactivate unregisters, passing `this as PlatformIntegration.IPlatformIntegration_OnPlayersOnline` both times. The class declaration names an interface from PlatformIntegration in its base list, and the cast compiles, so it is probably that interface. If so, the cast is an implicit reference conversion: it always succeeds and never yields null. Plain `this` converts implicitly to the generic parameter type, so the same object is registered and unregistered. The `as` form is worse than useless here because it suggests a possible null that can never happen.

The same edit belongs in the other callback users: the kill counter, equipped-items UI, HUD manager, and the client player manager's explicit `(ZS_ISpawnDeadPlayers)this`. The generic type stays spelled out, so the overload and interface chosen do not change. The one case to check is a class implementing several callback interfaces, such as the HUD manager. There, the explicit type argument picks the right one, so no ambiguity arises. No new test is needed. Existing register and unregister behaviour should pass as before, and a clean compile confirms it.